When saving an instruction slip receipt on the NSDL instruction slips receipt book page, leaving the "total number of instructions" box empty, or typing something that is not a whole number, makes the save crash with an unhandled error instead of telling the user what went wrong. The page should refuse to save and show a plain alert asking the user to enter the number of instructions. A valid number should save exactly as before. The database connection should also not be left open if the insert fails.

The save handler returns early when no user is in session and only acts when lblclientname has text. It then builds a SqlCommand and passes Convert.ToInt32(txt_totalNoOfInst.Text) straight in as @SlipsInwardRegister_Instructions. An empty or non-numeric entry makes that conversion throw partway through building the parameters, after the connection is created, so the user gets an error page. Separately, ExecuteNonQuery sits outside any cleanup, so if the insert throws, nothing after it runs, including the con.Close() inside the success branch.

I'll parse the value with int.TryParse at the top of the block, before the SqlConnection is even created. On failure I register a startup script that shows "Please enter the number of instructions" and return, matching how the page already reports problems through ScriptManager alerts. The parsed integer then goes into the parameter in place of the conversion. I'm not putting a try/catch around Convert, since that would keep the open connection and half-built command around for nothing. I'll wrap ExecuteNonQuery in try/finally so the connection always closes. The later con.Close() in the exec > 0 branch becomes redundant but harmless, so I'll leave it. Other unguarded conversions such as dtTransaction.Value may need the same treatment, but that's for a later look.

The test should click Save with txt_totalNoOfInst empty and check that the response contains the alert text. Then it should save again with "2" and confirm the redirect to slipsinwardregister.aspx still happens, so the fix doesn't break the normal path.